Saving a scrap price to the MTMaterialScrap table fails or stores the wrong value on machines whose regional settings use a comma as the decimal separator. The generated SQL must always carry a period-style decimal, whatever the user's locale, so prices save correctly everywhere.

Right now the SQL for MTMaterialScrap is built by passing `sqlCommand`, which is either the UPDATE text or, probably, an insert variant picked just before it, into `string.Format` with `itemName`, `plant`, `setScrapPrice` and `setUnitMeasure`. That call uses the current thread culture. If `setScrapPrice` is a numeric type, a German or similar locale renders it as something like 12,5. Inside the SET list that comma splits the value, so the statement either fails or writes a wrong number through `table.StoreData`. The SQL text itself is not localized, so its numbers should not be either.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that one `string.Format`. Since it is the single spot where the command is filled in, both branches get the fix. Changing the thread culture for the whole app would be broader and could alter UI formatting. Other `string.Format` calls in this file probably need the same look. A test should build the statement under a comma-decimal culture such as de-DE and check that the price appears with a period.